Several code-behind methods give a one-off local name to a value that is used once, right on the next line. This applies to the DataSet bound to dplFinicalItems and to the placeholder ListItem. The extra names add clutter without saying anything. The wanted outcome is the same form as before, with these throwaway locals inlined so the binding code reads directly.

The method that resets the entry form picks sqlCommand by direction ('OUT' selects the spending types, other cases fall through to an empty string). It stores DBHelper.getDataSet(sqlCommand) in a local called result and assigns that to dplFinicalItems.DataSource. After DataBind it builds firstItem as an empty ListItem and inserts it at index 0. Neither local is read anywhere else, so passing the expressions directly changes nothing in behaviour. getDataSet is still called once and at the same point, before DataBind. The blank item is still inserted after binding, so it stays first. I leave the empty-sqlCommand path exactly as it is.

The same pattern appears in the monthly report and in the stored-procedure wrapper that returns Convert.ToInt32 of the output parameter, so I tidy those in the same way for consistency. Testing should pin down the dropdown: a blank entry at index 0, followed by the type names with TypeCode values. It should also confirm that the month totals still show "" when there are no rows.